The change-detection helper misses edits to lists of strings or primitive values. Changing one entry in such a list is not reported as a change, so edited data can look untouched, and saves or dirty-state prompts get skipped. Changing an entry should count as a change.

HasChanges compares two IList values by count, then recurses into HasChanges<object> for each pair of items at the same index. That recursion is built for objects with properties. A string or an int has no properties of interest, so it probably comes back as "no change" even when the values differ. A list of strings that keeps its length but has one entry edited therefore passes unnoticed.

I'll add a check inside the item loop. When both items are non-null and the original item is a string or its type IsPrimitive, compare them with Equals, return true if they differ, and otherwise continue. Everything else still goes through the recursive call. Nulls also keep going to HasChanges. Other value types such as decimal or DateTime are not primitive and stay on the old path, so they probably still need a look. The sibling helpers in the other namespaces get the same guard. Tests should check that an edited string entry or int entry is reported as a change, and that identical lists are not.